The server's start routine cannot run where the WPF application isn't available, such as a headless host or a test runner. It fails before doing anything because it touches the desktop app's command-line settings. Starting should work there too, and the admin-relaunch-once behaviour must stay the same.

In StartAll, when permissions are still missing, the code reads App.CommandLineParams.HasPreviousAdminRightsRequest inline. If the flag is false, it logs an error and calls MintServer.Default.RelaunchMyself(true). Because the WPF App type is referenced directly in the method body, the runtime probably needs that type resolved when StartAll is compiled. Without WPF, StartAll then fails as a whole, even though the App type is only used on the rare missing-permissions path.

I'll move that one read into a small private static helper that returns the same flag. StartAll then no longer mentions App itself, and the type is resolved only when that branch actually runs. I'll put a doc comment on the helper explaining why it exists, so nobody inlines it back. I could pass the flag in, or move it to a non-WPF type. Both would touch callers and other files for a single read, so I'm not doing that.

One caveat is that the JIT inlining the helper could bring the dependency back, so that needs a look. A test should run StartAll in a process without WPF and confirm it gets past the permission check. It should also confirm that the relaunch still happens only when no earlier admin request was flagged.